When the game starts up, the client version checks (region, update, failed request) can show message boxes before any localized text has been loaded, so those boxes have no proper text. Their text should come from the installed bundles, in the player's language, from the first box on.

Right now the startup coroutine in CatGame initialises the PHP server type and launches the game through ThirdPlatformManager, then goes straight into the client version check guarded by DebugNet.CloseClientVersionUpdate. The boxes that check can raise need language strings. Those strings are loaded from bundles, and neither the bundle version table nor the language data is ready at that point. So before the check I wait for RefAssetVersionMgr.WaitInit, which covers the installed bundles. Then I call RefDataMgr.InitLanguage with the flags false, true and a null argument. It finishes through a callback, so I set a local flag in that callback and yield frame by frame until the flag is set.

This is a pre-stage load. Both the version data and the language data get read again once the real asset version is known, so a stale install is fine here: the point is only to have some text for those early boxes. I put the wait before the DebugNet check rather than inside it, because startup also goes on when that switch is set. The second-language login path depends on the language data either way. A test should run the Player with the version-check switch closed while the back end asks for a forced update, and confirm that startup continues. It should also switch languages and confirm the login comes back in the new language.